Many of our scene tests repeat the same setup by hand. Each one swaps the current game, builds a start world, loads a scene by id, waits until that scene is active, lets it settle for a second and then restores the game. Some files carry private copies of this as helpers. I want one shared way to enter a game's area in tests, so new tests stay short and the setup cannot drift between copies.

This ski-and-snowmobile test saves TownGameName.GameName and sets it to Games.Holiday. It then opens a TownStartWorld in a using block and calls TownLoader.LoadSceneWithId with the game plus HolidayScenes.Mountain. It asserts that RunUntil reaches the Mountain scene, runs the engine for one second, and restores the game name in a finally block. The beach boat test does the same for Beach. The Mall test files wrap the same steps in private InPetStore and InMallArea helpers, and those helpers are word-for-word copies except for the scene. I will move this into a single InArea on TownTestKit that is generic over the scene enum. TownTestKit already holds shared test helpers such as Lines.

The private helpers pass a plain Action. This test, though, reads town.World.Logged, so the callback has to receive the TownStartWorld. The game name must still be restored in finally when an assertion throws, and the world must still be disposed. The scene id stays the game value plus the scene value, and the scene-name check uses the enum's ToString. Every caller has to move over and the old helpers go away. The existing assertions cover the behaviour, so a test should only confirm that the game name is back to its earlier value afterwards.